Some P/Invoke declarations in the SkinLib native-methods class have parameter names that say nothing, such as un1, un2 and abc. These names make the calls hard to read and hard to check against the Win32 documentation. The parameters should carry names that show what each argument means.

DrawFrameControl currently takes its last two ints as un1 and un2, and GetSystemMetrics takes a single int called abc. Someone reading a call site or IntelliSense can't tell which int is the frame type and which is the state, or that GetSystemMetrics expects an SM_ index. I'll rename them to the Win32 documented names, uType and uState for DrawFrameControl and nIndex for GetSystemMetrics. The types, entry points and DLL attributes stay the same, so marshalling and the ABI don't change, and positional callers keep working.

The risk is any caller that passes arguments by name using the old names. That seems unlikely, but I should search the project for un1:, un2: and abc: before assuming it. This fits the wider cleanup going on in the skinning code, where the colour fields and DrawControls locals are also getting meaningful names. No behaviour test is needed. A build that compiles and existing drawing that looks the same afterwards is enough.